The first parameter of renameUpdate is named midetorRootPath, but it actually holds the WFPCJ run folder. Its doc comment has to warn readers "despite its name", which is confusing and invites misuse. The parameter name should say what the value really is, so the method reads correctly on its own. Behaviour must stay exactly the same.

renameUpdate walks a fixed list of update files (JaldaVia.exe, MIDETORUtility.dll, DrabeTras.dll). For each one it combines the file name with the first parameter to get the destination path. It also combines that parameter with the name plus "_o" to get a backup path. The summary admits that this parameter is the WFPCJ run folder, not a MIDETOR root, so the name misleads anyone who reads the body or the call sites.

I could leave the name alone and keep the warning in the comment, but then every reader has to discount the name. Renaming the parameter to runPath fixes the cause. It means updating its two uses inside the method, for newFileName and newFileName_o, and rewriting the summary to state plainly that runPath is the run folder. Callers pass the argument by position, so they probably need no change. I still need to search for any caller that passes it by name as midetorRootPath, since that call would stop compiling. Nothing about the logic changes, so existing tests of the replace, discard and move-in paths should pass unchanged.